When a movement or checked item is near-missing (cuasifaltante), its break (Quiebre) field gets a hardcoded "N". Other places in the codebase set this value through a shared helper. Near-missing items should get the break "no" value from that same single definition, so the two can't drift apart.

In two places in this class, a near-missing item gets its fields reset. The first is `movimiento` when `EstadoCuasifaltante == Cuasifaltante()`. The second is `chequeado1` under the same check. Each sets `CuasifaltanteRelevado` to "0" and writes the literal "N" into `Quiebre`. Elsewhere, the code that builds view fields already maps states through helpers such as `QuiebreNo()` and `PrimerRelevamiento()`. The literal here skips that helper. If the helper's value ever changes, these two assignments would silently disagree with the rest.

I'll replace both literals with `QuiebreNo()`. That keeps a single source for the break code. I'm not defining a new local constant, because that would only add a second source. `QuiebreNo()` probably returns "N", so behaviour shouldn't change, but I still need to confirm that.

The "0" assignments to `CuasifaltanteRelevado` and the counters stay as they are here.

A test should check that a near-missing `movimiento` and a near-missing `chequeado1` both end up with `Quiebre` equal to `QuiebreNo()`.